Story stages replay their dialogue every time they are played, including replays of stages the player has already cleared and auto-repeat runs. That interrupts repeats and makes replays tedious. A story stage's opening, wave and closing talks should appear only while the stage has no score yet. Once it is cleared, replays should run without talks, and the lobby story test should reflect this.

Today GameScene opens the wave talk for any normal story stage, and after a win it does the closing talk check for any normal story stage. The only first-play check is in setup, where a score of 0 on the selected stage calls SetFirstPlay on the play-end log. I'll compute that condition once into a scene field, m_bStageFirstPlay, keep the log call on it, and gate both talk checks on it. This reuses the scene's existing first-play test instead of querying GetStageScore again at each site, where the score could change after the win is recorded. The field also implies the stage slot type, so the wave and end checks no longer need a separate slot-type test.

The lobby test enters stage 1-1 after it already has a score, so it must stop expecting a talk and a NextButton. It should instead wait for the repeat to spend energy a second time, assert that no talk is visible, tap the ContinueUI parent to stop the repeat, and then go on to the result screen and quit.